In the measure logic, the method that builds the overall total measurement keeps its result in a local named `net`. That name suggests a net value, not the span from the first to the last point, which misleads readers. Rename it so it says what it holds; behaviour must not change.

The method creates a new Measurement from `_orderDirection` and `_measurementDirection`, adds `FirstMeasure` with `FirstMeasureReference` and `LastMeasure` with `LastMeasureReference`, and returns it. The comment above it already says the total spans only the outermost first and last points of all measurements added so far. The local is called `net`, though, which sounds like a net or remaining value. A reader has to reconcile the name with the comment, and it is easy to mistake it for something subtracted or filtered. I want the name to match the comment's idea of a total.

This is a pure rename of a local variable. It does not touch the method's signature, the order of the two `Add` calls, or the return value, so callers and `UpdateSideMeasures` are unaffected. I pick `totalMeasurement` over something shorter like `total` because it states both the role and the type. No new test is needed. Any existing tests that check the first and last points of the returned measurement should pass unchanged.